Several files in the AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions namespace carry long lists of using directives that nothing in them references any more. This clutter hides real dependencies, adds compiler and analyzer noise, and ties these files to assemblies and namespaces they no longer need. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

In this tendering business-transaction file, I believe several imports are no longer referenced: AlneDex.ProcurementProcedureProfile.Engine.Entities.Transitions, Fenlalio.CommonLibrary.Common.Validation, Fenlalio.CommonLibrary.Entities.Security, AlneDex.ExternalIntegration.Services.Internal, AlneDex.Services.Marketplace.Contracts.Tendering.Contract and Fenlalio.CommonLibrary.Entities.ServiceInterface. They are probably left over from code that was moved or deleted. The same pattern appears in the sibling transaction files, so I am cleaning them up together instead of leaving the job half done. The simpler alternative, suppressing the unused-using warning, would leave the dependency graph unclear.

The main risk is a type that resolves only through one of these namespaces, for example through an extension method or an attribute. An IDE may not flag those as in use, and a missing one only shows up as a compile error. I will keep the aliases CommonResourceStrings and BpinStringResource, as well as every namespace the file's types still need. The check is a clean build of the project. If nothing can be dropped from project references, this change touches only the import lists. Since runtime behaviour does not change, the existing tests should pass as they are, with no new test needed.